The opening-insertion code keeps the result of DisableAllViewMans in a variable named `flag`. Several other files in the plug-in have the same kind of meaningless names. It should be renamed to say what it records, so the try/finally re-enable logic reads clearly. Behaviour must not change.

The method that inserts a clone of the cursor opening first calls `this.document.DisableAllViewMans(ViewManEnableToggleFlags.TOOL_EXECUTION_ACTIVE)` and stores the bool in `flag`. In the finally block it calls `EnableAllViewMans(true)` only if that bool is true. The comment above already explains the rule: view updates are switched back on only if this call turned them off. The name `flag` hides that, though, so a reader has to trace the call to see why the condition is there. I am renaming it to `disabled`, so that `if (disabled)` reads the same way the comment does.

This is a rename of a local inside one method. The variable is used in two places, the assignment and the finally check, and both have to change together. Nothing outside the method can see it. The early return before the disable call and the final `Result.DEFAULT` return stay as they are. A test would only need to confirm that nested tool execution still leaves view managers disabled when an outer caller disabled them, and that they are re-enabled otherwise.